The facility model data class packs most of its logic onto single lines: one-line accessors, a one-line nested Stock constructor, and if and for statements whose bodies have no braces. This hides the control flow, makes it easy to break something when adding a statement, and clashes with the multi-line style used elsewhere in the data code. I want the class to use a consistent style: every method body on its own lines, and braces around every conditional and loop body. Behaviour, parsing results and the public surface must stay exactly the same.

Right now the class defines almost all its small members as one-liners. ChangeState, CheckRotate, GetWidthNum, GetHeightNum, GetBuildTime, IsProduct, HasLevel, GetStockNum, PushStock, the GetSebId overloads, GetCropItem, GetFacilEnvironment, GetValue, GetUpgradeCost, GetMaxLevel, GetProductTime, GetStockItem, GetResource and others are each written as a single line. The nested Stock constructor is one line, and Text and Ints are compact too. In the parsing code, eleven optional trailing fields are each read with a braceless "if (i < a.Length) field = ...(a[i++])". The loops that fill depthLayers_ and rotate_ are braceless one-liners as well, and so are the guards in Ints, PopStock and GetSeb.

This does not cause a runtime bug. The problem is upkeep. A braceless if or for invites the classic mistake where someone adds a second statement that looks guarded but is not. The dense one-liners are also hard to scan and hard to set breakpoints in. The same cleanup is going through the related code, including the building, map and app-data classes, so this file should match them.

The approach is purely mechanical. Each one-line method becomes a normal block with a blank line between members. Each single-statement if or for body gets braces. Expressions, operators, constants and argument order stay character-for-character the same. I considered folding the eleven repeated "if (i < a.Length)" checks into a helper or a loop over setters. That would change the structure, and since the fields have different types (Ints, Text, JInteger.ParseInt, and the product time multiplied by 1000L) it would need delegates. I'm not doing that here. The goal is readability without touching semantics, so each field keeps its own guarded block in the same order.

The part that needs the most care is the parse chain. Each guard reads a[i++], so the order of the blocks decides which column feeds which field. Only the optional fields read while i is still below a.Length get set, and any later ones keep their defaults. I'll keep the sequence exactly: values_, upgradeCosts_, environments_, cropItem_, effUnit_, effOmit_, initStock_, explain_, effName_, productTime_, stockItem_. Afterwards environment_ and productType_ are still derived from the same fields, and the depthLayers_ array still has frames_ + 48 entries. The Japanese comment above it stays where it is. Ints must still return an empty array for null, empty or "-", and Text must still map "-" to string.Empty. PopStock must still return null on an empty list and remove from the front. GetSeb must still return null when the resource or its seb array is missing or empty.

Nothing outside the file has to change, because no signatures, names or visibilities move. Callers such as the building class keep calling GetUpgradeCost, GetMaxLevel, HasLevel, IsProduct and GetRotateDirect exactly as before. That class is being reformatted in the same pass, but independently.

A test should pin down that parsing behaves the same. Rows that stop after sebNight_, rows that stop partway through the optional fields, and full rows should each leave the same field values and the same defaults for whatever is missing. It should also check Ints on "-", on an empty string and on "1, 2,3"; that productTime_ is scaled by 1000; and that NewGame pushes initStock_ stocks. PopStock should return null once the stocks are drained, and GetValue and GetUpgradeCost should clamp levels at both ends. A serialize and deserialize round trip should give identical bytes.